The opt-in change tracking code no longer builds. It still calls TrackerSingleton.SetUserOptInAsync with the old argument names `enabled` and `force`. The method's parameters are now named `isOptin` and `isReconfigure`. The call sites need updating so the project compiles and the opt-in change report is still sent before tracking is switched back off.

In this block, which the comment ties to not dropping the report, the code runs a sequence on a non-UI thread. It opts the user in temporarily with reconfiguration forced, records the opt-in change through TrackOptinChange, flushes, then opts back out without forcing and flushes again. Both SetUserOptInAsync calls pass named arguments, `enabled:` and `force:`. The tracker API probably renamed those parameters to `isOptin` and `isReconfigure`, so the named arguments no longer bind and the build fails.

The smallest fix is to rename the arguments and leave the values and the call order alone. The first call stays true/true and the second false/false. Switching to positional arguments would also compile, but keeping the names makes the boolean meanings readable, and the new names still need to match the API. Other callers of SetUserOptInAsync probably need the same rename and are worth searching for. A test should check that the opt-in change event is flushed while the user is opted in, and that afterwards the tracker is opted out.